Several local names in the sale-finishing code and the output writer are too short to say what they hold. The lock object is just `_yaz`, which reads like the `Yaz` method it guards. The payment list is `od`, with `om` for one payment's raw map. The receipt totals are `son2`. Anyone reading the payment ordering or the receipt reply has to trace each one back to learn what it is. These should get descriptive Turkish names that match the rest of the code, with no change in behaviour, so the payment and receipt logic is easier to review and maintain.

The code itself is fine. Only its names are hard to read. In the sale path, the incoming `odemeler` entries are each cast to a dictionary called `om`. Entries that are null or have a `tutar` of zero or less are skipped. The rest go into `od` as type/amount pairs, with the type taken from `tip` and defaulting to 1. If nothing survives, one cash entry of 0 goes in so the sale can still end. `od` is then sorted by `Sira` so cash comes before card and card before other types. Every entry but the last is added with `AddPayment`. The last one either goes through `AddPayment` followed by the invoice wait, or ends the sale through `EndSale`. After that, `WaitReceiptData` fills `fis` and a totals struct called `son2`, and those fields go into the reply dictionary. Separately, `Yaz` serializes a reply and writes it under a lock object named `_yaz`.

The problem is that `od`, `om`, `son2` and `_yaz` tell a reader nothing. `son2` in particular suggests a second "last" something, when it is really the receipt totals. `_yaz` shares its name with the method `Yaz`, so `lock (_yaz)` inside `Yaz` looks at first like it locks on the method. I want names that state the role: `odemeSirasi` for the ordered payment list, `odemeVerisi` for one raw payment map, `fisToplami` for the receipt totals, and `_yazmaKilidi` for the write lock. They stay Turkish to match `odemeler`, `fatura`, `fis` and `HataMetni` around them.

I am keeping this a pure rename. Some shapes in the code invite more, like pulling the payment parsing into a helper or building a small payment type in place of `KeyValuePair<PaymentType, ulong>`. Either would mix refactoring with renaming and make the review harder to trust. The comment that says List.Sort is unstable and may reorder payments of the same type also describes real behaviour I am not touching now. Short names like `r`, `m`, `d`, `tut` and `fis` are used widely and read well enough in context, so I leave them.

The edge cases are all about not changing meaning by accident. Every use of `od` has to become `odemeSirasi`. That covers the `Count` checks, the sort call, the loop bound `odemeSirasi.Count - 1`, and both spots that take the last element, one in the invoice branch and one in the `EndSale` branch. Miss one and it will not compile, which is a useful check in itself. `son2` is passed by `ref` to `WaitReceiptData` and then read for `totalAmount`, `totalVat`, `cashPaymentAmount` and `creditCardPaymentAmount`, so all of those reads must point at the same renamed variable. `_yaz` is private and static. It probably appears only in `Yaz`, but I will search the file for any other `lock` on it before renaming, because two writers holding different objects would break the one-line-per-message guarantee.

Nothing outside this file should depend on these names. They are locals or a private field. The JSON keys the caller sees (`fisNo`, `zNo`, `ekuNo`, `tarih`, `toplam`, `kdv`, `nakit`, `kart`) stay exactly the same, along with the error message texts.

A test should confirm that behaviour is unchanged. Given payments such as card 50 and cash 20, the cash one is added first and the sale ends with card. A payment list where every amount is zero or missing ends as cash 0. The receipt reply carries the same keys and values as before. Concurrent writes through `Yaz` still come out as whole lines.